In the application search and Tenant_Application_ByParent loops, each row first gets a fresh Application object, which is then thrown away when TranslateApplicationFromDb's result overwrites it. This wasted allocation clutters the code and misleads readers. The loops should just use the translated object directly, with no change in behaviour.

In both loops over _table.Rows, the code declares _application_Search, gives it a new Application(), and on the next statement replaces it with TranslateApplicationFromDb(_row). The first object is never read. It is a dead allocation per row, and it suggests that the translator fills in an existing instance when it actually returns its own. The fix is to declare the variable straight from the translator's return value. TotalRows is still set from _spTotalRows and the item is still added to the list, so the output is the same. I'm keeping the variable typed as IApplication rather than switching to var, so the declared type stays exactly as it is now.

The same pattern exists elsewhere. The WebSecurity controller's loop over dataTable.Rows has the same redundant new Application(), and I'll tidy it the same way. Other files probably repeat it too and still need a look. This is a pure refactor, so existing tests should keep passing. A test worth pinning is that search and by-parent results still carry every translated column plus TotalRows on each item.